In the setup controls, the combo box item lists are built into a throwaway local variable (`l`) that exists only to be handed to `ItemsSource` on the next line. This adds noise to initialization code that is already sensitive to item order. The lists should be assigned directly, with behaviour unchanged.

Right now `iniCombo` builds a `List<string>` from the resource strings (`EveryMinutely`, `EveryHourly`, and so on down to `SpecificTimeToday`) into a local `l`. It assigns that to `comStartAfterTimeType.ItemsSource` and then sets `SelectedIndex` to 0. The local is never used again, so it only separates the list from the control it feeds. I'll assign the collection initializer straight to `ItemsSource`. The order of the items stays the same. The assignment still happens before `SelectedIndex = 0`, which matters because the comment says that selection fires `SelectionChanged`, shows the pickers and raises the first type event.

The other setup control has the same pattern with `myComks`, and I'll tidy it the same way. Its "every_hour" default and its `setTimeToNow` call keep their position after the assignment. A file-dialog handler has a similar single-use local for `FileName`, which I'll inline too. No test should notice a difference. At most, a check that the first item is selected and the event fires after initialization should still pass.